Point code throughout the project is wrapped in explicit casts to GAbsPoint just to read X and Y, take Abs, or add, subtract and scale points. The triangle element setup in the heat computation is the worst case, with nearly every term cast. The casts obscure the formulas and make them easy to get wrong. We want points, such as a triangle's P(i) or the start and step points used to place cables and holes, to be usable directly in member access and arithmetic without casting, giving exactly the same numeric results.

The element setup in the heat computation builds its geometry from the three corner points P(0), P(1), P(2). It fills the D matrix from coordinate differences. It computes Dsum as twice the signed area and rejects the triangle when Dsum <= 0. It computes VJ as another cross product for the area, DG as the edge lengths via Abs of point differences, DGP as the horizontal projections of the edges, and dTdxf and dTdyf as edge direction components divided by DG. Each of these reads coordinates through ((GAbsPoint)P(i)). For the edge lengths the difference is cast twice, once per operand and once on the result. The arithmetic is correct, but the formulas are hard to check by eye.

The cause is the point type. Whatever P(i) returns, and whatever type startPoint, deltaVector, middle and the pN corner points have elsewhere, probably does not give direct access to X, Y, Abs and the +, -, * and / operators, so every caller casts down to GAbsPoint. The same pattern appears in cable and hole placement, the mesh search rectangle, the barycentric point in the results code, and the FindBound midpoint lookups in the problem templates. It is a cross-cutting issue.

I could keep the point type as it is and just add locals p0, p1, p2 cast once at the top of this method. That would tidy this file only. Every other call site would still cast, and the next person to write point code would copy the pattern. I would rather make the point type itself offer the members and operators callers need, so the cast drops out everywhere. After that, this method can read P(i).X and (P(2) - P(1)).Abs directly. I still need to check exactly how the geometry types and P() are declared, and whether any cast was doing real work rather than being redundant.

The risks are in operator resolution. Subtracting two points must yield something that has Abs. Scaling by an int, as in deltaVector * i, and dividing by a double, as in (p1 + p2) / 2d, must resolve to one overload and not become ambiguous between a base and a derived type. If both types declare operators, an implicit conversion could pick a different overload than the cast did. I want to confirm the chosen overload computes the same thing. Degenerate cases are unchanged: a zero-length edge still divides by a zero DG, and that behaviour stays as it is.

Every call site casting to GAbsPoint needs the same treatment. That covers the files I know about and any others a search for the cast turns up. Each one should then compile without the cast, and none should silently bind to a different operator.

Tests should pin the numbers. For the triangle (0,0), (1,0), (0,1), VJ is 1 as the comment says, and Dsum is positive. DG is sqrt 2, 1 and 1, and DGP is 1, 0 and 1. Reversing the node order makes Dsum negative, and the element must still be rejected. The cable and hole layouts with the defaults should still place points at x = 0, 0.2, 0.4, 0.6 and 0.8. The FindBound midpoint lookups in the templates should still find the same bounds.